Searching the done-plan cases by case name breaks when the name contains an apostrophe, such as "O'NEIL". The search should instead just come back empty, with a total of 0. An ordinary name search must still find the matching case.

The query builder behind GetPlanDoneByC concatenates the filter values straight into the SQL text. The case name goes into a LIKE '%…%' clause on t3.案件名称, the plan type goes into a LIKE the same way, and the start time and end time go into ASSIGN_TIME comparisons. A single quote in any of them ends the literal early, so the statement fails instead of matching nothing. I will double each single quote in cname, ptype, sttime and endtime before it is inserted. Bound parameters would be cleaner, but this code assembles one string for both the SQLSERVER and ORACLE branches. Placeholder syntax probably differs by provider, so escaping is the smaller change and works on both. The pname branch still needs a look.

The test belongs in the existing plan scenario, after the step is drawn back. A search for "北区管网1001" must still return the case number, so the escaping does not break normal matches. A search for "O'NEIL" must parse as JSON with total equal to 0.